When no save folder is set, the per-node log files currently go to a folder named after the node at the root of C:. That location is wrong for a per-user file, may not be writable, and fills the drive root. Those logs, and the settings, should live in the user's application-data folder. A second problem is in the keyword list: editing an entry only to change its case, such as "beta" to "Beta", is refused as a duplicate, even though the entry is only being compared with itself. Both should work, and the tests should prove it.

At startup, the logic sets UserDataPath by combining "C:\\" with FileNode and creates that folder before it calls SetLoacalSettings. If creating the folder throws, the catch only logs the message, and the settings load is skipped. I want UserDataPath to be DataPath, the application-data folder. I also want the settings loaded first and the folder created afterwards, so that a failure to create it no longer costs the settings. I am not moving the folder creation into the save path, because the existing startup block already creates the folder and only needs to run in a better order.

Nothing in the current tests covers the fallback folder. SaveWritesTheRowsOfEachNodeToItsOwnFile uses Window.TwoNodes, which probably points SaveFolder at window.Folder, so the default location is never exercised. I will make this test clear data.Preserve.SaveFolder to null after applying TwoNodes. The files should then land next to the settings file, and I will get that folder from Path.GetDirectoryName(window.Settings().FileName). The settings file sits in the same folder, so "folder is empty" no longer holds as an assertion. Before the save, I will check only for "*.log" files. To make this possible, NodeLog has to take a folder path instead of a Window. The other test that reads logs from window.Folder will pass window.Folder explicitly, and it stays as it is otherwise.

The keyword problem is in the edit handler of the form. After the dialog returns OK, it accepts the new word only if checkToken(word) passes. checkToken compares without regard to case, so the entry being edited matches itself and "Beta" is refused. The fix is to accept the word when it equals the current listBox.Items[index] under the IgnoreCase comparison, and otherwise to fall back to checkToken. Changing the case of an entry so that it collides with a different entry is still caught by checkToken, and that stays a duplicate. The replacement still happens in place, so the entry keeps its position.

The keyword persistence test will then select index 1 ("beta") and click buttonEdit through ClickLater, because the dialog is modal. It will find FormSingleEdit, set editWord to "Beta", and press buttonOk. It waits until the list contains "Beta", then disposes the window. The saved General.Keywords must read "alpha\tBeta\tgamma". This pins down three things: the case change is taken, the order is kept, and the new case is what gets persisted.

The save test should pin down that leaving SaveFolder empty writes one file per node into the user's data folder, and that each file holds its node's row. I still need to check that the save code really falls back to UserDataPath when SaveFolder is null.